In the warning dialog, the field that holds the confirm button's countdown is named _delayPassed, but it holds the number of seconds still remaining. It starts at the configured DelayInSeconds and counts down to zero. The name says the opposite of what the value means, which makes the zero checks and the " (n)" button suffix confusing to read. Please rename it so the name matches what it holds. The countdown, the button text and when the button becomes enabled must behave exactly as they do now.

WarningDialogBuilder sets _delayPassed to Config.DelayInSeconds in the constructor. On each tick of a one-second System.Timers timer it either stops the timer when the value equals zero, or decrements it and writes the confirm text with a " ({value})" suffix to the button on the main thread. HasDelayElapsed also returns true when the value is zero. So the field is plainly a remaining-seconds counter. Reading "_delayPassed == 0" as "the delay has elapsed" is backwards, and the decrement under that name looks like a bug even though it is not.

I am renaming it to _secondsRemaining. I considered the other option the name suggests: keep _delayPassed and make it count up from zero, comparing against DelayInSeconds. That would change the displayed suffix logic and the existing comments, which describe " (2)", " (1)", " (0)" for a delay of 3 and note that the exact comparison only works for whole-step decrements. A pure rename keeps all of that true and needs no change to the comments. The rename touches the declaration, the constructor assignment, the tick handler's check, decrement and string, and HasDelayElapsed. It is a private field, so nothing outside the class should reference it. The same cleanup pass also renames misleading names in the progress dialog files, but those are independent.

Behaviour must not move. A test should check that a delay of 3 shows " (2)", " (1)", " (0)" on successive ticks and then the plain text. It should check that HasDelayElapsed is false until the counter reaches zero. It should check that a delay of 0 is elapsed immediately. The existing quirk that a non-integer delay never reaches zero stays as the comment documents; I am not changing it here.